The native-interop layer for file names and string lists is hard to read and maintain because the struct types it works with have meaningless names such as `std.gj`, `std.afl`, `std.afm`, `std.adu`, `std.afz`, `boost.afw` and `boost.algorithm.afr`. Anyone reading a signature like `gcg(std.gj*, std.gj*, std.gj*, std.afm*, ...)` has to look up each type's comment to learn that it is a wide string or its allocator. These types, in both the library and its tests, should have names that say what each one is. Layouts, sizes and behaviour must stay exactly as they are.

The helpers in this partial `Module1` class work on raw pointers to opaque structs. The structs carry no fields. They only have a fixed size and a comment. `std.gj` is a 28-byte wide string, the same figure as the `StringSize` the tests use. `std.afl` is a vector of those strings, holding first, last and end pointers. `std.afm` and `std.adu` are the allocators for wide strings and for `FileName`. `std.afz` is a pair of char pointers, `boost.afw` is a finder function, and `boost.algorithm.afr` is a split iterator. The code then reads everything through byte offsets such as `StringLengthOffset`, `StringCapacityOffset` and `VectorAllocatorOffset`. The type names are the only clue a reader gets about what a pointer refers to, and right now they give no clue at all.

The root of the problem is simply that the type names are unclear. The fix I want is a straight rename of each struct to a name taken from the comment already beside it. So `gj` becomes `wstring`, `afl` becomes `wstring_vector`, `afi` becomes `wstring_vector_iterator`, `ada` becomes `file_name_iterator`, `qf` becomes `char_iterator`, `afz` becomes `char_pointer_pair`, `adu` becomes `file_name_allocator`, `afm` becomes `wstring_allocator`, `afw` becomes `finder_function` and `afr` becomes `split_iterator`. The `StructLayout` sizes stay put, so every pointer cast and offset calculation means the same thing afterwards.

One alternative the code suggests is adding `using` aliases in each file and leaving the structs alone. In C# those aliases are per file, so I would have to repeat them everywhere and both names would stay in circulation. Renaming the declarations themselves is cleaner. I am also leaving the function names alone for now, even though `gaj`, `dpq`, `gmg`, `fxt`, `fzx`, `gcg`, `fwe`, `fyx`, `gav`, `fyt`, `fxv` and `fyb` are just as unclear. Renaming types is a mechanical change that only the compiler needs to check. Renaming functions touches call sites and test expectations, and that deserves its own careful pass.

In this file the edits are signatures, local declarations and casts. Examples are the `(std.wstring**)vector` field view in `fwe` and `fyx`, the allocator cast at `VectorAllocatorOffset`, the `bounds` local in `gav`, and the `(boost.finder_function*)iterator` reinterpretation in `fxv` and `fyb`. That last cast relies on the finder sitting at the start of the split iterator. The rename must not disturb that assumption. It only needs the cast target to follow the new name.

Other files have to move too, and the build should flag any spot I miss. The struct declarations and their comments need updating, including "An iterator of gj", "The allocator of gj" and the boost `afs` comment that mentions `afr` and `afg`. The helpers `UninitializedFillN`, `DestroyRange`, `ConstructFileName`, `IteratorCategory`, `UninitializedCopy` and `PointerCategory` take these types, and so does `ReleaseCharacterSet`, whose `afp` type becomes `character_set`. The test file uses `std.gj` and `std.afl` in `Make`, `At`, `Push`, `Names` and its facts. Other renamed boost types probably appear in further files, and I still need to check every reference there, including the helper casts between boost types.

No behaviour should change, so the existing tests are the main guard. `KeepsAListOfFileNames` exercises push, move, assign and the iterator helpers, and `MakesAndDropsFileNameStrings` exercises inline versus heap storage through `StringChars`. Both should compile against the new names and pass with the same expectations. It would also be worth adding a small assertion that `sizeof(std.wstring)` is 28 and `sizeof(std.wstring_vector)` is 32. That pins down that the layouts the offsets depend on survived the rename.